The test harness can only start a game and tap one control at a time, and only for a single released frame. That is not enough to drive the game through its logo, title screen and menus. Menu stick presses are throttled, so quick repeated presses get lost. Starting a second game in the same test process also leaves its sound unstarted.

I want tests that open the main menu and walk through campaign, quick match, credits and the purchase row with a short sequence of presses. They should fail cleanly if the game never reaches an expected state.

Today `Harness.Start` points `SaveDevice.RootDirectory` at a fresh temp folder, creates the game, attaches `StandInPad` and runs one frame. `Press` holds one control for a frame and releases it for one frame. The menus ignore stick presses that come within 150 ms of the last one. With only one idle frame between presses, a second "down" is probably swallowed, so any path like "down, down, a" lands on the wrong row. I want `Press` to take several controls and let each go for three frames after holding it for one. I expect that spacing to clear the throttle at the game's frame step, so a whole route reads as one call.

Most new tests need the main menu, not just a started game. So I add a helper that starts the game, waits until `gamestate` is 0, and presses start. Waiting needs a loop that fails instead of hanging. `Until` runs frames while its condition is false and asserts once it has run `most` frames, 3000 by default, with a plain message. The same helper serves matches that wait on `ingamestate` or on map animation.

Every test builds its own game, so many games run in one process. MonoGame shuts its sound down when a game is disposed but leaves `SoundEffect`'s private `_systemState` marked as started. The next game then never starts audio again. Before each new game I reset that field to 0 through reflection, since nothing public does it.

Tests should pin down menu routing, chosen match settings, credits and back, and the trial-only menu row.